Approving, unapproving ("去审") or reverting approval on a return bill (归还单) makes a separate database round trip for every line item in the grid, just to look up the bill's Stock_ID. That value is the same for the whole bill, so bills with many items do many needless queries and the actions feel slower than they should. The same pattern appears in the borrow, inventory, stock-in and stock-out bill forms. I want each of these actions to look up the warehouse once per bill. The stock updates themselves must stay exactly as they are now.

In the return bill form, three handlers loop over dataGridViewButton1.Rows. These are the one that calls SetBillApproval, the unapproval check that logs "去审" and builds Aflag, and the one that calls SetBillApprovalNo. Inside each loop, on every iteration, the handler runs SQLHelper.ExcuteScalar with "select Stock_ID from Stock_Return_Bill where Return_Bill_ID=@ID" and binds @ID to EditID. Nothing in that query depends on the loop index. It reads a single column of the bill header keyed by EditID, so the result cannot change between rows. Running it per row is pure overhead: one scalar query for every line item, before the UpdateStock or ReduceStock call, which probably does its own database work.

The fix is to hoist the lookup out of the loop and keep the same local name, StockID. In the two approval paths, the lookup goes inside the success branch of SetBillApproval or SetBillApprovalNo, just before the for loop. That way it only runs when the status change succeeded, as it does now. In the "去审" path, it goes next to the Aflag declaration, before the loop. I could cache Stock_ID on the form when the bill is loaded. But then I would have to check that every load path sets the cache and that nothing changes the warehouse in between. A local lookup at the top of each action is the smallest change that is clearly equivalent.

There is one behavioural edge. Today, a grid with no rows never runs the query. After hoisting, the query runs once anyway. If no Stock_Return_Bill row matches, ExcuteScalar probably returns null and ToString() would throw where it used to stay silent. EditID should point at a saved bill in these handlers, so I accept that. Loop bodies, cell indices 9 and 10, and the empty-Product_ID break stay the same. The same hoist applies to the borrow, inventory, stock-in and stock-out forms, each against its own table and key column. In the stock-out form the variable is OutStockID, and I have to drop it from the multi-variable declaration inside the else block.

A test should approve and then revert a return bill with several items in different products. It should check that stock changes on the bill's warehouse match what they are today. It should also check that only one Stock_ID lookup runs per action, whatever the item count.